The crops-per-user reports are supposed to show only this season's crops, meaning those sown after 15 October of last year or with no sowing date. They currently also pick up old plantings. A user with an alfalfa crop sown in 2000 still has it listed next to this year's maize. The date filter should apply to agricultural and provisional crop uses separately, so that out-of-season crops are left out of these reports.

Both query builders in this file set `fechaSiembra` to one parenthesised condition that ORs four tests together. Those tests are the null check and the "> '15-10-'+anio" check on `uso_cultivo.fecha_siembra`, plus the same two on `uso_cultivo_precario.fecha_siembra`. The two tables are probably left-joined, so a use has a row on only one side and the other side comes back null. That null satisfies the OR by itself, and every row passes regardless of its real sowing date. This is why Olga's alfalfa from 2000 still appears. The fix is to test each side independently: one group for `uso_cultivo` (null or after the cutoff), ANDed with a second group for `uso_cultivo_precario` (null or after the cutoff). The side a use lacks is null and passes, while the side it has must be current. If both sides were ever non-null, both would have to be current, which seems the right behaviour.

The cutoff is still built from `fecha.Year - 1` as day-month-year text, so that part doesn't change. The same OR bug sits in `where_sin_cultivos` in another file and needs the identical fix, along with its comment. A test should create a user with one old-dated crop and one current crop. It should assert that the grouped report lists the current one and omits the old one.